The store and "My Puzzles" screens (my puzzles, seasons, episodes, store, store titles, store seasons, by-season) are attached straight to the root canvas, so where they end up in the draw order depends on when this builder runs. Screens built after the popup layer can cover popups such as rating, alerts or the banner. The same ordering problem affects the play area and its hint, next-episode and season-complete popups. Full-screen panels should always sit beneath every popup, whatever order the sections are built in, so popups are never hidden behind a screen.

Right now `Build` keeps a local `canvas` taken from `scene.Canvas` and passes it as the parent to every `Kit.Add` call. That covers `MyPuzzlePanelScript`, `MyPuzzleSeasonListPanel`, `MyPuzzleEpisodeListPanel`, `PuzzleStorePanelScript`, `PuzzleStoreSubCategoryPanel`, `PuzzleStoreSeasonPanel` and `BySeasonPanelScript`. Unity UI draws later siblings on top of earlier ones, so each of these panels lands at whatever sibling index it gets when this builder runs. If that happens after the rating or alert popups exist, a full-screen store panel draws over them.

`SceneParts` already has `Screens`, the home section's first child of `Canvas`. Its comment says it holds the full-screen panels and that popups come after it. These store screens are full-screen panels, so the fix is to parent them under `scene.Screens` instead of the raw canvas. Once I do that, the local `canvas` variable has no remaining use in this method and I can delete it. The `ui` assignments and everything under each panel (labels, lists, `Nav` wiring) keep their current form. Only the top-level parent changes.

One alternative the code suggests is to keep parenting to the canvas and fix the order afterwards with `SetAsFirstSibling` or `SetSiblingIndex`. That is fragile, because it depends on the call order across sections and every new builder would have to remember it. Another is to reorder the section calls so this builder runs before the popups. That also breaks as soon as someone adds a section. A container makes the layering structural: anything under `Screens` draws beneath anything that follows `Screens` among the canvas's children.

The play section has the same problem, in two different shapes. `PlayArea` is a screen, so it moves under `scene.Screens` too. The hint panel, next-episode panel and season-complete panel are popups. They need to sit above the screens but below rating, alerts and the banner. For those I add `Popups` to `SceneParts` and have the home builder create it under `scene.Canvas` right after `BuildSubscription` and before `BuildRating`. This placement puts it after the home menus and ahead of rating, alerts and the banner. The play section then parents those three popups to `scene.Popups`. The play section also assigns `orientation.canvas` from `canvas.GetComponent<Canvas>()`, which still needs the real canvas, so its `canvas` local probably stays.

There are a few edge cases. `Popups` must exist before the play section runs, so I need to check where the play builder is called relative to the home builder. If it runs first, `scene.Popups` is null and the hint panel would be created without the intended parent. The same applies to `scene.Screens` for this store builder. I also need to check that `Screens` and `Popups` stretch to fill the canvas, because children anchored to fill their parent would otherwise size themselves against a zero-size rect. Anything that walks `Canvas` children directly or finds panels by path, rather than through the `ui` references, probably needs a look too.

A test should build the full scene and then check three things. First, every store and my-puzzles panel has `scene.Screens` as its parent. Second, the hint, next-episode and season-complete panels are under `scene.Popups`. Third, among the canvas's children, `Screens` has a lower sibling index than `Popups`, which is lower than the rating and alert panels. It should also confirm that each `ui` field (for example `puzzleStorePanel` and `bySeasionPanel`) still points at the created object.